When a run ends, the game never reports any achievements because the distance, score, close-call and vehicles-destroyed achievement hooks do nothing. The run's earned cash is also not passed on to the game controller, so later screens such as level clear cannot use it. The game-over failure counting can also fire more than once. These should all work, once per end of run.

At the end of a run, the cash block fills `cashier` and sums it into `final_cash`, then adds it to the "TotalCoins" pref. The value stays local, though, so `Singleton<GameController>.Instance.Game_Cash` never learns what the run paid. I'll set `Game_Cash` right after `final_cash` is computed. The level-clear flow probably pays the run's cash plus the level's share from it. The four `check_for_*_ach` methods are empty. I'll make each one call `Social.ReportProgress` with its own id at 100 and an empty callback. I'm keeping the thresholds out of these methods. The callers probably gate them on distance, score, close calls and cars destroyed, but that still needs a look.

In the game-over branch, "FailedTime" is bumped and wrapped back to 0 once it exceeds 3, but nothing marks that this work has been done. Setting `HeyzapCheck = true` there probably stops it from repeating on later frames, but I still need to confirm what reads that flag. Tests should pin several things: Game_Cash equals the cashier sum, a second end call neither changes it nor submits scores again, achievements are reported only at their thresholds, and FailedTime advances once per game over.